The hand-maintained serializer classes (MySerialize1, MySerialize5 and the rest) do not build against the protobuf-net library this project references. Every varint field header names the wire type as `WireType.Varint`, which that library version probably does not expose. It names the varint wire type differently. The serializers for role formations, generals, items, player creation, exploration and the like need to compile again. The bytes they produce must stay exactly the same, because clients and servers already exchange these messages.

Every write method in these serializer classes follows the same pattern. It reads a field from the instance and decides whether to emit it: always, only when it differs from default, or only when it differs from -1. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The header encodes the field number shifted left by three, combined with the wire type. The comments state this directly: field 1 as varint gives the single byte 8, and field 7 gives 0x38.

The build failure comes from the enum member name. The protobuf-net version we reference probably spells the varint wire type `WireType.Variant`, so every `WireType.Varint` reference is an unresolved member. The usages are spelled several ways: fully qualified `ProtoBuf.WireType.Varint`, `global::ProtoBuf.WireType.Varint`, and bare `WireType.Varint` under a using directive. A search has to catch all three forms across every MySerialize partial, not only this file.

I could upgrade protobuf-net to a release that has `Varint`, but that touches the reader and writer APIs these classes depend on and carries far more risk than a naming mismatch justifies. Casting `(WireType)0` at each call would compile, but it hides intent and scatters magic numbers through code that people read to understand the wire format. The correct fix is to use the member name the library actually provides, `WireType.Variant`, at every call site. Nothing else in those calls changes: field numbers, value writers and emit conditions all stay as they are.

The main thing to check is that the rename changes no bytes. The member is probably the same enum value (varint is wire type 0), so headers such as 08 and 0x38 stay the same. I will confirm that in the library before relying on it. The emit conditions need no edits but are worth keeping straight while I work through the files. Some fields are written even when zero, such as roleFormationLocationId, roleWarShipId and seaId. Some are skipped when they equal default, such as field 6 of Role_Formation and the Explore_Fall totals. The item property fields are skipped when they equal -1. Negative Int32 and Int64 values still take the full ten-byte varint, and that is a matter for WriteInt32 and WriteInt64, not for the header.

Other files change with this one. MySerialize5 is split across partials with both qualified and unqualified spellings, and the other MySerialize1 partial has the item property writer. Once those are done I will run a search for any remaining `Varint` token, including any in read paths or skip logic I have not opened yet. A compile succeeds only when every partial of a class is clean.

A test should lock down exact output bytes, not just a successful build. The comments give concrete vectors I can use. A Role_Formation_Location with id 3 and ship 12 should serialize to 08 03 10 0C. A Player_Item_Property with every field at -1 except maxLife = 500 should serialize to 38 F4 03. I would add a round-trip through the matching Read methods for one message per serializer class, plus a case with a negative id to check the ten-byte encoding. Together these confirm that renaming the wire type left the format untouched.